Across the editing screens, the result of the new-row position dialog is checked against the bare numbers 0 and 1. Those numbers mean "before the current row" and "after the current row". Readers have to rely on comments, or guess, to know what each branch does. The checks should say which position they handle directly, and nothing a user sees should change.

In this form, the copy and move paste paths test `dlg.nDialogResult == 0 || dlg.nDialogResult == 1` before they insert at the current grid row. The insert switch then uses `case 0` to call `InsertGridNewRow(nDataIdx)` and `case 1` to insert at `nDataIdx + 1` and move `nGrdRowIdx` down by 2. Only the Japanese comment says what 0 and 1 mean. Several sibling screens repeat the same pattern with their own dialog variables, and one of them has its own insert branch that advances the row index by 1 instead of 2. The shared `Common` class already has a `NEW_POS_SELECT` enumeration with `NEW_ROW_POS_BEFORE` and `NEW_ROW_POS_NEXT`, and I will use it.

Because `nDialogResult` is an int, I will cast the enum members to int at each comparison and in each case label. That way neither the dialog's public field nor its callers need to change. Turning the field itself into the enum type would be cleaner, but it touches the dialog and every consumer at once. I am assuming the two enum members have the values 0 and 1. That needs a check in `Common`, or the branches will silently change. Any other result, such as a cancel, must still skip the paste and only end the copy or move state. The same substitution goes into the sibling screens. A test should show that "before" inserts at the current record, "after" inserts below it with the cursor moved one record down, and cancel leaves the grid untouched.